This wrapper class, along with its sibling record wrappers in the DalbeZa namespace, reaches native code through its own private `__Internal` declarations. Those per-class copies duplicate the entry points the project already exposes in one shared place, so their signatures can drift apart. The release path is one example: here it passes an `IntPtr`, while the shared entry point takes a raw pointer. I want every wrapper to call the shared native entry points directly. Public behaviour must not change: key elements, record number, padding and initialisation all work as before, and releasing a record still frees it exactly once.

Right now every accessor here calls a member of the nested `__Internal` class. `GetKeyElement`, `GetKeyElementCount`, `SetKeyElement`, `GetRecNo`, `SetRecNo`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` each pass `new IntPtr(NativePtr)`, and `GC.KeepAlive(this)` follows every call. The release path sets `NativePtr` to null and then calls `__Internal.delete(new IntPtr(native), 45u)`. The trouble is not what any single call does. It is that each wrapper carries its own copy of declarations that also exist in the shared module. The sibling wrappers I'm updating show the same pattern with sizes 137u, 8u and 233u, and one of them works with typed `accidxmap*` pointers and a capitalised `Delete`.

I'll point every call at `global::Module1`. The `global::` qualifier keeps the lookup from resolving against anything of the same name inside `DalbeZa`. The shared `delete` takes a `void*`, so the release path casts `native` to `(void*)` and drops the `IntPtr` wrapping. The other calls keep `new IntPtr(NativePtr)`, so I still need to confirm that the shared module has matching `IntPtr` overloads for `GetKeyElement`, `SetRecNo` and the rest, including the argument order of value and index in `SetKeyElement`. Renaming the calls while leaving the local class alone would keep the duplication, so once no caller remains I should check whether the nested `__Internal` declarations can go. The remaining files not yet converted need the same change.

Everything else stays as it is. The size argument 45u is unchanged. `NativePtr` is still cleared before the native release, so a repeated `Dispose` or the finalizer finds null and skips the second free. `GC.KeepAlive` still follows each native call. Tests should read and write a key element through its index, check `GetKeyElementCount`, and round-trip `SetRecNo`/`GetRecNo`. They should call the padding and `Initialise` methods without error, and dispose a wrapper twice to confirm nothing is freed a second time.